The house's enemy bookkeeping no longer matches the enemy class that now drives the walking, searching and chasing. Spawning footprints, looking up an enemy by its room, and finding enemies close to a room's door all use names the enemy no longer has. It needs to work against the enemy as it is now. Enemy walking speed should also come from a minimum and maximum in the game config, with the value for each dream lying between them. When the hero hides from the enemy that is searching the room, that enemy's fear eye should stop.

Right now the spawn code sets a walking direction on the new footprints component before calling SetParams. The lookup by room walks the enemies list and compares each entry's id. The near-door query skips entries whose GameObject is gone. For the others it takes the enemy's id as its room and measures the distance from the enemy's x to that room's roomX. It keeps an enemy that walks left (-1) in the room's prevId and lies within roomW * dist of the room's left edge. It also keeps one that walks right (1) in the room's nextId and lies at or beyond roomW - roomW * dist. The enemy class has these values under other names. House already reads roomID and state, so these references probably fail to compile.

I am keeping the logic exactly as it is and only renaming the fields. Direction becomes indexSide, id becomes roomID, and x becomes offsetXrepair. That last name is unclear, but it is the horizontal position the distance check needs. Footprints still get their side before SetParams runs, because SetParams reads the walking side when it sets the enemy up. The comparisons stay the same, so -1 still means the previous room and 1 the next. The boundary cases (<= on the left, >= on the right) and the -1 return for no match do not change.

For speed, the same config-reading method that loads the evil twin probabilities also reads enemyMinMoveSpeed and enemyMaxMoveSpeed with World.numberFormat. The current speed goes in a static next to them. A comment there says House.StartLevel picks the speed between the two by dream number. I still need to check that StartLevel does that and that the enemy reads the static. Both config keys have to exist, or the read probably fails like it would for the other keys. For hiding, I want a small static hook that the hero or the enemy can call. It stops the fear eye only when chaseObj is that enemy, so hiding from a different enemy does not cut off a chase that is still running. I am reusing StopFearEye and not clearing fearEyeGO by hand, so the teardown stays in one place.

Tests should cover several cases. The room lookup should return the index for a matching roomID and -1 when nothing matches. For the door query, build enemies on each side at exactly the threshold distances, plus one whose GameObject is destroyed, which must be skipped. Checking config parsing with decimal values under numberFormat is worth doing. The fear-eye hook should stop the eye for the chasing enemy and leave it running for any other enemy.